The seven-day sign-in rewards the skin bonus the wrong way round. On the day whose reward is a skin from the upper skin range, a normal claim unlocks two skins and the doubled claim unlocks only one. The doubled claim should give two and the normal claim one, as it does for coins. Also, once the seventh day is claimed, the sign-in button stays on the main menu until the next launch. Clicking it then only shows the "已完成七日签到" tip. The button should disappear as soon as the last day is claimed.

In SignView, the skin case (case 1) of the normal claim path scans UnlockSkin indices 9–17 and unlocks a random locked one. It then resets count and list, rescans, and unlocks a second one. The doubled path, which pays 160 coins where the normal path pays 80, runs only a single pick. So the second-pick block sits in the wrong branch. I'll move it into the doubled branch so that branch picks twice and the normal branch once. The rescan must stay, so that the second pick never lands on the skin just unlocked. The `count != 9` guard must also stay, so nothing breaks when every skin in the range is already owned.

For the button, the claim handler already hides m_SignTip after a successful claim. Right after that, when SignCount is at least 7, I'll also deactivate m_SignBtn. The "already completed" tip branch is probably unreachable from the menu after this, so the test should stop clicking it.

In the tests, the normal-claim loop now expects one new skin in 9–17 on d == 1, and the sign button to be inactive straight after the loop. The double-claim test resets SignDate after day one and double-claims. It should then expect two owned skins in 9–17.